The loop variables in the CLEL class's progression code are still called VARIABLE and VARIABLE1. Those are placeholder names, so whoever reads the logging or the group-stage dropout logic has to work out which collection each loop walks. The loops cover EL semi winners, runner-ups and third-placed clubs, the progression array checked for CL_KO_Pause, the CL group stage winners, and the fourth-placed clubs that get dropped. I want each loop variable to say what it holds. Behaviour, log output and the order of operations must stay exactly as they are.

The class has several foreach loops whose iteration variables are VARIABLE or VARIABLE1. In the EL_Semi branch there are loops over Winners and RunnerUps that log each club's Name and its progression value. IncrementProgression runs between them, and then further loops log Winners, RunnerUps and ThirdPlace again. One method walks a Uefa.Progression[] looking for CL_KO_Pause, guarded by a dup flag. The CL_GroupStage block logs CurrentStageWinners. It then walks the clubs from help.GetCurrentStageWinners(3) whose value is still CL_GroupStage and passes each one to RemoveContendersOfGroupStage.

There is no functional bug here. The problem is that the names say nothing about the data. The name VARIABLE is reused across loops over different dictionaries, and one loop uses VARIABLE1 for no clear reason. That makes the dropout loop especially hard to read, because nothing in the name shows these are the fourth-placed clubs.

I'll give each loop a name taken from the collection it iterates: winner, runnerUp, thirdPlaced, stageWinner and fourthPlaced. For the loop over the Progression array I'll use stage, since each element is a progression stage compared against CL_KO_Pause. Another option would be to go further and pull the repeated logging loops into a helper, because they all print Key.Name and Value. That would change the structure and is more than this cleanup needs. A plain rename keeps the change trivially reviewable.

Each variable is scoped to its own foreach, so reusing winner or runnerUp in separate loops within the same branch is legal C#. I have to check that no new name collides with a local, parameter or field name already used in the same method. In particular, the progress-array method already uses club for its inner loop over cLeague, so stage must not clash with anything there. The log strings stay byte-for-byte identical, including the missing space in "THIRD ... Progression is:". Someone may be grepping Unity logs for those messages, so I won't touch them. The rename also leaves the Where/ToDictionary filter in the dropout loop, the dup toggle and the Winners.Add call untouched.

Since the names are local, no other file should need to change, and the compiler will catch any reference I miss. A Unity recompile with no errors or new warnings is the main check.

On testing, behaviour should be pinned to what it is today. That means running an EL semi progression and a CL group stage step. Winners and runner-ups should end up with the same progression values, the same fourth-placed clubs should reach RemoveContendersOfGroupStage, and the log lines should match the current text exactly.